Several local variables in the GUI manager have names that say something false about what they hold. In the score popup routine, the object that shows the points number is called `blood`. In the routine that clears the board when the smashy chooser opens, the objects tagged "circle" are called `badGuys`. Anyone reading this code gets the wrong idea of what it does. The names should describe the actual objects, and gameplay and visuals must stay exactly as they are now.

In `spawnPoints`, a points popup is either reused from `pointQueue` or created from the `points` prefab. It is reused only when the queue's head has an inactive first child. Reuse means it is moved to `pos` offset by -1 on z and its Animation is replayed. Creation means it is instantiated at the same offset and parented to this transform. Its child Text then gets a color, the score string and a size-scaled font, and the object goes back into the queue. The variable for all of this is named `blood`, most likely from some earlier blood-splat effect, but it only ever holds the score popup. I'll rename it `popup`. Further down, the objects found with the "circle" tag are put in `badGuys`, and every one without a `CactusBrick` gets destroyed. I'll call that array `balls`, which fits the tag better.

These are local names only. Nothing outside the method can see them, so no call sites, serialized fields or prefab links depend on them. Inspector-visible fields like `points` and `pointQueue` keep their names, so scene data doesn't need to be touched. I'm not renaming the "circle" tag either, because the tag string is tied to scene and prefab data and changing it would be much riskier. The other scripts I'm cleaning up get the same kind of local rename: `shade` becomes `size`, `go` becomes `rigid` or `target`, `q` becomes `row`, `x1`/`y1` become `dy1`/`dy2`, and `mouseu` becomes `mouse`.

Behavior must not change. The best check is that the project compiles. After that, a quick play session should show score popups still reusing queue entries, with the multiplier color for a score of 300. Opening the smashy chooser should still remove every circle-tagged object except cactus bricks.